The updater's HTTP helper class is named HM, and the only explanation is a comment saying "HM is HTTP manager". Call sites in the updater and its tests, such as HM.ParseManifest and HM.GetFilesToDownload, are hard to read without hunting down that comment. The class should have a self-describing name. Its behaviour should not change.

Today the class HM derives from USO and has a private constructor. It exposes static helpers: DownloadManifest, ParseManifest, GetFilesToDownload, DownloadFiles and IsInsideFolder. A single comment above the class is the only thing that says HM stands for HTTP manager. I'm renaming the class and its private constructor to HttpManager and dropping the comment, since the name now says it. The class moves into a file that matches that name. I'm not adding an alias or a forwarding shim. The class can't be constructed and is only called through its statics, so changing every call site directly is cleaner than keeping two names.

The updater's main flow has to follow the rename. That covers loading the local manifest, downloading and parsing the remote one, picking the files to download, downloading them, and the IsInsideFolder check before deletion. The manifest test in UpdaterTests also switches to HttpManager. Its assertions stay the same: trimmed, lowercased keys that keep the original line as the value, and download selection of missing or changed entries. They confirm the behaviour is untouched. Other references to HM elsewhere in the project probably still need a search.